The headless host cannot play through ordering a product. Game time never advances, so an order never finishes. The order button in the main menu's top-right bar cannot be reached at the path the real menu has. Repeated elements, such as category and product tiles or order slots, print under identical paths, and a tap can only ever hit the first of them. I want to open the order view, pick a particular product, pay for it, watch its slot count down, and see it become ready after its order time. All of that should be checkable in a test.

Today the host builds a handful of singleton objects, such as SpawnPool, UI Root and ResourcesManager, then drives views by path. Find passes "/" + path straight to GameObject.Find, which returns the first match it meets. FullPath and Print join child names with "/". When several active siblings share a name, such as CategoryElementView, ProductElementView or SlotElementView, the printout repeats the same path and a tap cannot address any of them but the first.

The order flow fails for three separate reasons. First, nothing in the host ticks game time, so I need a GameTimeRunner object created next to the other singletons. The game tick probably also waits for time to be resumed, which is why StartViewModel's post-init command has to publish ResumeGameMessage after showing the main menu. Second, in the menu bar prefab, MenuBarContainerPrefabB, the order button container and its neighbours sit beside TopRightMenuBar, not inside it. The view moves only TopRightMenuBar under MenuBarRoot, so those buttons never end up where the menu expects them. For MainMenuView I reparent every child of MenuBarContainerPrefabB other than TopRightMenuBar into it, keeping local transforms. I then detach the prefab root, since it is an asset and should not hang under the view.

For the sibling problem I considered renaming clones as they are instantiated, but that would change names the game code may look up. Instead I let a path segment carry a "#k" suffix meaning the k-th active sibling with that name. Find now walks the path itself. It takes the root from GameObject.Find on the first segment, then filters each level's children by name and activeInHierarchy and picks the k-th. A new PathName produces the suffix only when more than one active sibling shares the name, and both FullPath and Print use it. Find and PathName count only active siblings, so a path printed on screen is exactly a path a tap resolves. Names that are unique stay unchanged, so existing paths keep working.

Some edge cases matter. I split the suffix at the last '#', so a plain name without it is read as index 1. A name that contains '#' with no number after it would fail int.Parse, which I accept for now. If any level finds nothing, the walk stops and throws the same "no active object" error as before. I also check that the final object is active in the hierarchy. The root segment takes no suffix.

Outside the host, a few other things need fixing before the flow works. AnimatedSlot should show TimeLabel while the slot's order is being made, which is the IsFilled state, not IsStocking. SlotElementViewModel should subscribe to ProductId and ReceiveTime on UserSlot rather than on itself, so that changes to the slot actually reach it.

The test should run 60, tap the order button under MenuBarRoot/TopRightMenuBar, pick CategoryElementView#1 and ProductElementView#3, and check that the details title reads "Linen Shirt". After ordering and running 60, it should check that coins read "50" and that SlotElementView#1's TimeLabel reads "59s". After running 1800 more, the time label should be gone. That pins the sibling indexing, the menu bar reparenting and game time advancing together.